After a prediction job succeeds, listing the systems of that job through the plans API (and through the system service's per-job lookup) does not return the systems the job actually predicted. Per-system risk and workloads resolve, but the job's system list stays incomplete. Clients need that list to find the systems a job covered.

The prediction store saves each system's results under a prediction. It clears the System navigation once SystemId is known, so the Add does not track the System as a new row. It never records that the system belongs to the job. The per-job system lookup probably reads through the JobSystemData link rows. Those rows are not written when results are stored, so the job's system list comes back without db01 even though its risk and workloads are there. I'll look up the prediction's JobId once before the loop. Then for each system with a SystemId I'll add a JobSystemData row. That is better than changing how SystemStore reads, since SystemStore reads the systems of a job through these rows. I'll skip the row when the job id or system id is null. I also need to check whether a rerun could insert a duplicate link.

For tests, the predictor job test should assert that GetAllForJobAsync for the job returns exactly "db01". The plans API test should check that the job's Systems endpoint lists db01 after the job succeeds, before it asks for per-system detail.